When the player is tracked, the player-rectangle code names its two screen-space corners "normal" and "reversed". Those names do not say which world corner each one comes from, so the min/abs rebuild is harder to follow than it should be. The corners should be named for the player corners they come from. Behaviour must stay the same.

Right now the code converts player.TopLeft and player.BottomRight to screen space with player.level.WorldToScreen and stores them as normal and reversed. It then builds a Rectangle from Math.Min of the X and Y values and Math.Abs of their differences, and inflates the result by 8. The comment already says that WorldToScreen can swap the corners, which is why min and abs are used. So reversed is misleading: it reads as if that point is always flipped, when it is simply the transformed bottom-right corner. I'm renaming the two locals to topLeft and bottomRight, after their world-space source. That way the comment about possible swapping still makes sense without the names contradicting it.

I'm not touching the arithmetic. Min and abs already handle both orientations, including a zero-size rectangle, and the Inflate(8, 8) margin stays as it is. The rename is local to this block, so no other code depends on these names. Nothing new needs testing. A regression check only needs to confirm that the rectangle covers the player both in normal view and when the view is flipped.